Domain properties are tagged with a scattered set of calculation-module values, such as Heating, CoolingAndDehumidification, HeatLoss, SummerThermalRecovery, DesignTemperatureWinter/Summer and GeneralHeatingAndCooling. These overlap and no longer match the calculations the product actually runs. Every tag should say plainly whether a property feeds the heat-loss calculation, the cooling-need calculation, or both. Relevance filtering then stays consistent and easy to reason about.

In this organisation-model class, the sensible-fraction pair (SensibleFraction, HasDefaultSensibleFraction) is tagged Heating | CoolingAndDehumidification. The convective-fraction pair (ConvectiveFraction, HasDefaultConvectiveFraction) is tagged Heating only. The same older vocabulary shows up in the IHG persons and power classes, where Power, Unit, CloTypeWinter and CloValueWinter carry it. It also shows up in the room-requirements classes, which use HeatLoss, SummerThermalRecovery, CalculationVentilation and the separate design-temperature values. The relevance checks only care about heating versus cooling. The fine-grained names blur that line and make the tags hard to audit. I map each old value onto the two module names, HeatLossCalculation and CoolingNeedCalculation. Heating becomes HeatLossCalculation, and CoolingAndDehumidification becomes CoolingNeedCalculation. Any combination becomes the bitwise OR of the two. Keeping the attribute and the flag mechanism keeps the change mechanical and small.

The edge case I watch is the runtime override in the persons class. With a persons unit it reports relevance for both modules. With Watt or WattPerMeter2 it reports relevance for heat loss only. That override has to move to the new names as well, or the attribute and the code will disagree. Once nothing references the old enum members, I probably remove them, and some now-unused usings go away too. A test should check that the sensible fraction counts as relevant for both modules and the convective fraction only for heat loss. It should also check that the unit-dependent result still holds for each IhgPowerPersonsUnit.